The hand-written MemoryPack formatters and static Deserialize hooks in our gameplay data classes no longer compile against the MemoryPack version we use. Their signatures do not match what the library now declares for deserialization. Every custom Deserialize override and hook should match the library's signature again, so the project builds and these types keep deserializing as before.

Right now the formatter for InteractiveModelLevelUpComponentData overrides Deserialize with a plain `ref` value parameter. So do the nested formatter for Beyond_Gameplay_Core_InteractiveModelLevelUpComponentDataForMemoryPack and the static [Preserve] Deserialize hook. The MemoryPack base formatter now probably declares the value parameter as `scoped ref`. An override whose ref-safety annotation differs from the base member probably fails to compile, or at least gets flagged. The static hook is likely wired into generated registration code that expects the same shape. The bodies are empty, so only the signatures matter here.

I'm adding `scoped` to the value parameter and leaving `ref MemoryPackReader reader` as it is. Wrapping or suppressing the mismatch would just spread the inconsistency further. The same edit is needed in every other ...ForMemoryPack class with a static Deserialize hook. That includes BoneAttachAction, DepotHasItem, PlayerHasItem, the camera target nodes and the list-get actions, and probably more I still need to grep for, so none are left behind. Adding `scoped` only narrows what the method can do with the ref, so callers need no changes. The main test is a clean build. A round-trip serialize/deserialize of one of these types would confirm that registration still resolves.